Pasting a virtual matrix assignment currently writes every field, including ones the assignment form disables for that assignment type. Writing those fields fires handlers meant for other types, such as the conventional zone's. Paste should leave disabled fields untouched, exactly as the form does.

Today the paste path builds an array of name/value pairs for the assignment and writes each one in order through SetAssignmentValue. The comment says all fields are written whatever the assignment type. It stops at the first failed write, and InsertDataFromPaste restores the earlier fields from the saved values. The problem is that some fields belong to a tier the current type does not use. Writing them triggers that tier's handler, for example the conventional zone's, which then acts on an assignment that has no use for the field. The form avoids this by disabling those fields, so paste should follow the same rule.

I'll ask _transformer.GetEnabledDisabledByUIID for each field, using the record number, and skip the field when it is disabled. This means the type has to be written before the fields that depend on it, because the enabled state is checked per pair as the loop runs. So the comment changes to say that, and I need to confirm the type entry comes earlier in the array than the dependent fields. A skipped field counts neither as a failure nor as a write. A test should paste an assignment whose type disables some fields and check that those fields and the handlers behind them stay untouched, while the enabled fields are still written.